When a level ends or the hero dies, the saved drop counts come out empty. Until the next room entry reloads them, every capped material or rare drop fails with an "itemId 错误" error. The run's counts should be saved seeded, both at the end of the run and after the camp's entry, so drop caps keep working into the next run.

In LevelDrop.Uinit I call dropSvae.Init() and dropSvae.Save() first, and only then clear expect, obtain, the num dictionaries and the pr dictionaries. At least obtainNum and one other of these dictionaries are apparently the same objects that live on dropSvae. So Init seeds them, and then the Clear calls empty them again. The empty state is what stays in memory, and probably what the camp's entry saves as well. Any lookup after that lands in the "itemId 错误" branch until InLevel reloads.

The fix is to do the clearing first and then run Init and Save. That way the seeded counts are both what gets persisted and what remains in memory. I'd rather reorder than stop clearing the shared dictionaries, because Uinit still has to reset them. I also want to leave the GradeFlag update last, as it is now.

A test should die, return to the camp, and then load the obtainNum save key. It should find eight entries: chapters 1 to 4 and chests 101 to 104.